The DB utility layer misbehaves in several ways. Asking for a connection with explicit credentials does not reliably put the caller's user and password in place, and it can corrupt unrelated parts of the connection string. When a query fails, the opened connection is often not released. The table-loading helper hides failures and returns an empty table, so callers cannot tell an error from no rows. Decimal text such as "3.5" parses correctly only under a comma-decimal culture. Connections should carry the caller's credentials, be released on failure, report errors, and parse decimals the same under any culture.

Today the two-argument GetOdbcConnection takes the configured connection string and runs plain Replace calls for "sa" and "PlusDbPwd". Replace rewrites every occurrence of a substring, so any other "sa" in the string gets changed as well. Also, the built-in credentials in the string this method works on are probably uid=DBA with a pwd entry, so the "sa" replacement may not touch the user at all. I want to replace the keyed fragments instead: ";uid=DBA;" becomes ";uid=" plus the username plus ";", and ";pwd=<DB_PASSWORD>" becomes ";pwd=" plus the password. Including the key names and the semicolons ties each replacement to the actual entry. The result for the xplus2005 DSN should be exactly "Dsn=xplus2005;uid=user;pwd=secret" for user/secret. If the configured string ever uses a different form, such as other casing or no leading semicolon, nothing is replaced and the built-in credentials stay. That limit is acceptable, but the comment should say which uid and pwd are expected.

Connection release on failure is the second problem. In the FillDataSet overloads the connection is opened, the fill runs, and then Close is called. If the fill throws, Close never runs and the connection stays open until it is finalized. Wrapping the work after Open in a using block on the connection releases it on every path. I keep the explicit Close inside the block because it does no harm. I leave Open outside the block: if Open itself throws, there is no open connection to hand back.

EseguiReader is different, because the connection must outlive the method; the reader owns it. A using block would close it before the caller reads anything. So I only catch the failure case: if the inner EseguiReader throws, I dispose the connection and rethrow, and on success it still goes back open. The doc comment should now say that the connection also closes here when the query fails.

FillDataTable catches every exception, keeps the message in a local, and returns an empty DataTable. I add a using block around the fill and rethrow with a bare throw, so the stack trace survives and an OdbcException reaches the caller. This changes behaviour for callers. The mail sender calls FillDataTable with "" for recipients and attachments, and any caller that relied on getting an empty table when the query failed will now see an exception. Those call sites still need a look to confirm that their surrounding try blocks log and mark the mail as failed instead of crashing the loop.

normDecimal(string) turns dots into commas and then calls Convert.ToDecimal with the current culture. Under en-US, "3,5" is read with the comma as a group separator and gives 35, so "3.5" comes out wrong. Turning commas into dots and parsing with CultureInfo.InvariantCulture makes "3.5" and "3,5" both give 3.5 under any culture. A value with thousands separators, such as "1.234,5", would now fail to parse instead of being misread. The inputs are probably plain single-separator numbers, so I accept that.

The tests should check that normDecimal("3.5") gives "3.50000" with the thread culture set to en-US, alongside the existing comma-culture check. They should also check that GetOdbcConnection("user", "secret") against the xplus2005 DSN yields exactly "Dsn=xplus2005;uid=user;pwd=secret". Finally, FillDataTable on a missing table such as XM_missing should throw OdbcException instead of returning an empty table.